In the credit-limit presenter, a response body that is non-empty but cannot be parsed into the expected wrapper crashes the handler. This applies to the credit-limit, customer-info and serial-list calls. The app should handle that case instead of throwing a null reference, because a garbled server reply should not break the screen. In that situation the user should see no update and no toast.

Each callback checks `string.IsNullOrEmpty(result)` and then passes the result to `JsonHelper.DeserializeAppData<XinGuJsonData<...>>`. It then reads `obj.message` straight away. If deserialization returns null, probably for malformed or unexpected JSON, that read throws. For the SXED and serial-list handlers the else branch also reads `obj.message` for the toast, so both branches need the guard. I am keeping the existing structure. The success test becomes `obj != null && obj.message == "SUCCESS"`, and the toast branch becomes `else if (obj != null)`. That way a null object simply falls through with nothing shown. The customer handler has no else branch here, so `obj?.message == "SUCCESS"` is enough. Null-propagating in the SXED and serial handlers as well would send a null object into the toast path, so the toast branch needs the `obj != null` check there.

Inside the serial-list success path, the comment says null or empty `data` still sends an empty list to the view. I am leaving that as it is. Tests should feed each handler a non-empty string that deserializes to null and assert that no exception is thrown, no view update happens and no toast appears. They should also confirm that a non-"SUCCESS" message still shows its toast.